Two bugs need fixing. After File > New, which clears the media library, the song picker reacts to each library clear once more than the clear before, because its listeners pile up. The list view sort comparer also never treats two items as equal: two blanks, or two songs that are not queued, do not compare as 0. The comparer breaks its contract and sorts can be unstable. Both should behave, with tests to hold them there.

When the picker's cleared handler runs, it clears its sub-pickers and calls hook() again. Going by the comment I am adding, hook() subscribes to MediaLibrary.Tree.cleared once more without dropping the old subscription. Each clear therefore adds one more handler. The leaf hook has the same weakness, since a leaf reached through several branches, or a branch activated again, gets contentChanged added each time. The simplest fix that fits the current structure is to remove the delegate right before adding it. Removing an absent delegate does nothing, so this is harmless. Separately, the linear selection's clear resets currentIndex to 1 but leaves each song's lastPlayed mark from the old count, so I zero those marks before clearing the list.

In the comparer, stringCompare returns the multiplier whenever x is blank. Case 15 does the same whenever item1.queue is 0. Neither checks whether the other side is also blank or has the same queue value. I add those equality checks first. In the tests, I hook a listener to the picker, clear the library once, reset the count, clear again, and expect exactly one notification. I also assert that blank against blank compares as 0, and that two unqueued songs compare as 0 on column 6.